In this test, the dictionary round trip and its comment sit between reading back the "both" and "xml" values and checking their stored rows. This splits the checks for those two modules. The test should finish those checks before moving on to the dictionary case, which only the binary form can hold.

The test currently does three things in order. It reads back the Both and XmlOnly values through GetModuleValue. It then saves and reads a Dictionary<string, int> under "map". Only after that does it query the stored rows through GetPersonalizationQuery.GetResults for "both" and "xml". There it asserts that BinaryValue is present for "both", and that for "xml" BinaryValue is null and XmlValue contains the Text element. The "map" save has nothing to do with those row assertions. Placing it in the middle makes the row checks look as if they depend on it. It also separates them from the reads they confirm.

I'll move the comment and the dictionary save-and-read, unchanged, to the end of the method, after the xmlRow assertions. No other assertions change. The queries filter by module name, so they should probably return the same rows either way, but I'll still check the test passes after the reorder. What the test pins down stays the same. The "both" row keeps a binary value. The "xml" row has only XML. The dictionary still round-trips through binary alone.